The island-viewing manager no longer compiles against the current signatures of the APIs it calls. TopMenu.Instance.CloseContent is called with named arguments (isNews, isAttack, isOnlyLog) that it does not appear to take any more. TransitionManager.Instance.TransitionTo is called with an onReachDestination argument, but its callback parameter has a different name. The build is broken until these call sites match the real signatures. Behaviour should otherwise stay the same: content still closes before island swaps, and the same handlers still run when a transition arrives.

There are two call sites for TopMenu.Instance.CloseContent in this manager. One runs while moving to the previous player and passes isNews, which depends on whether toShow.PlayerType is SimplePlayer.SimplePlayerType.News. The other runs on the attack path and passes isAttack: true and isOnlyLog: false. Two TransitionTo calls pass their completion handlers (OnReachViewIsland and OnReturnedToWheel) as onReachDestination. The wider code base is being brought in line with its current signatures. The same kind of fix is going into ChooseNewTargetCoroutine callers, UnpinTop and ShowAvatar, so these four calls are probably the mismatches in this file.

For CloseContent I plan to drop the arguments and call it with none. I can't rename them, because the isNews, isAttack and isOnlyLog flags don't seem to exist on the method now. I should still check in TopMenu whether the news and attack cases get different close behaviour some other way, or whether that difference is now simply gone. For TransitionTo I only need to rename the argument to Callback, which is what the method calls its parameter. The handlers stay as they are, so the flow after arrival does not change. Passing the callback by position would also compile, but the named form keeps it clear which action runs when the transition ends.

Any remaining breakage in this file should show up at compile time. After that, the check is behavioural. Moving back a player and starting an attack should both still close the top content before the island changes. Reaching ViewIsland should still call OnReachViewIsland, and returning to the wheel should still call OnReturnedToWheel.